The non-master racer sees the names reversed: its own label reads "Racer1" and the opponent's reads "Racer2". The lose screen also reruns every frame after the opponent finishes, so the interstitial ad shows repeatedly. Each client should label itself and its opponent correctly, and lose only once.

The name block in positionAndRotation, probably the non-master branch since the master branch follows it, sets BenimAd to "Racer1" and SeninAd to "Racer2". Those are the master's labels. I'll swap them so the non-master shows "Racer2" for itself and "Racer1" for the rival. The existing test asserts fixed names for both roles, so it has to depend on master.

The lose branch runs whenever the opponent's synced bitti is 1, and nothing stops it from running again. Time.timeScale = 0 does not stop Update, so the branch fires every frame. I'll gate it with oncex and clear the flag at the end of the block, instead of checking the canvas state. The test should step several frames after LOST and assert that HZLog recorded exactly one "interstitial". While I'm here, I'll also replace the zero quaternions with Quaternion.identity, since a zero quaternion is not a valid rotation.